The NVRam utility's code for loading the S+ assembly and building a temporary logic instance is needlessly verbose. It spells out fully qualified type names even where the namespace is already imported, and it keeps a throwaway local variable. Tidy this path so it reads cleanly, without changing how the DLL is loaded or how the object is constructed.

Right now the code loads the DLL with System.Reflection.Assembly.LoadFrom, even though the declared type of the variable is plain Assembly. That means System.Reflection is already imported. The interface check likewise uses the fully qualified Crestron.Logos.SplusObjects.ISplusObject, while SplusObject is used unqualified nearby, so that namespace is probably imported as well. I still need to confirm both using directives before shortening the names, and check that no other type called ISplusObject or Assembly makes the short names ambiguous. After constructor.Invoke, the result goes into a local object called instance that is only used to cast into obj, so I can cast the Invoke result directly.

None of this changes behaviour. The assembly loads the same way, the interface test keeps the same type identity, and the cast still throws if the constructed type isn't a SplusObject. The SendLogicQuery assignment that follows is untouched. There is no new logic to test. A quick run against a known S+ DLL, checking that it still finds the class and builds the instance, is enough.